In the Parts Quote Request window, several drop-downs open empty. The source table selector, the lines-per-page selector, the two question boxes on the part request, and the site and freight state boxes offer nothing to pick, so code that selects an entry by index has nothing to select. The date-search switch also does nothing when flipped. Users need these controls to offer their usual choices, with each state box showing the state that is stored for the record. Flipping the switch should turn date search on and off.

Right now the window's controls are built in code. cbSourceTable, LinesCb, Q1Cb, Q2Cb, SiteStateCb and StateCb are each created as a bare ComboBox, hooked to their SelectionChanged handlers where they have one, and placed in their stacks or borders. Nothing ever gives them items. DateSearchCb is a SliderSwitch added to DistributorSelectionStack, but nothing is attached to its Checked or Unchecked events. So the slider moves and the date range stays the same.

The cause is simple. Whatever code later selects an entry by index, or reads the selected item's content, expects these boxes to be filled when they are built. I want to fill each one right after it is created. The source table gets "Active" and "Archive". LinesCb gets "50", "100", "200" and "500", added before its SelectionChanged handler is attached, so filling it fires nothing. Q1Cb gets "No" then "Yes", which keeps No at index 0 and Yes at 1. Q2Cb gets "Replacement Parts", "Warranty Claim" and "Other". The warranty entry stays as a real item but is collapsed, so the indices 0, 1 and 2 don't shift and code that stores or restores them still lines up. Removing the item would push "Other" down to 1, and that would quietly corrupt saved answers.

For the two state boxes, I could type out a literal list twice. But the code that maps a stored abbreviation to a selection probably goes through Utilities.StateAbbrevToInt, and a separate list could drift out of its order. So a small helper, AddStateItems, will add the keys of that map in enumeration order, and both SiteStateCb and StateCb will call it. Then an index taken from the map selects the same abbreviation in the box. One point needs a look. If StateAbbrevToInt is a plain Dictionary, its key order follows insertion order only as long as nothing is ever removed from it. I should confirm it is built once and never changed, and that its integer values really run 0, 1, 2 in the same order as the keys. If the values skip or start at 1, the helper is wrong and I have to align the two.

DateSearchCb gets DateSearchCb_Checked and DateSearchCb_Unchecked attached to Checked and Unchecked. I still need to check that both handlers exist in the partial class with the routed-event signature, and that they do what the window expects, probably enabling or disabling the date fields. Wiring happens at construction, before any initial IsChecked is set. So if the code later sets a starting state, a handler may fire early, and it must not touch controls that DateStack hasn't created yet.

Edge cases. The Q2 collapsed item is still selectable by code, so loading an old record marked Warranty Claim shows it correctly, even though users can't pick it from the list. LinesCb's handler is attached only after it is filled, which avoids a premature refresh. Q1Cb and Q2Cb likewise get their items before their handlers are attached. I should also confirm that ComboBoxItem resolves to the WPF type here, given how much of this file fully qualifies System.Windows.Controls.

A test should build the window and check each box's item count and content order. It should check that "Warranty Claim" stays at index 1 and is collapsed, and that for every abbreviation in StateAbbrevToInt, selecting its mapped index in both state boxes shows that abbreviation. It should also toggle DateSearchCb and check that the date fields respond.